Two problems show up when browsing a document library. First, a folder whose item fetch fails gives the user no sign of it: the error is dropped, the list never fills, and it is unclear whether anything happened. Failures should be shown as a message, and the program should keep working afterwards. Switching to another node while a fetch is still pending must not produce a message. Second, opening a Word or Excel file launches it with a link that loses the site's port and scheme, so sites not on plain http port 80 open the wrong address.

Today the code that starts the list-items request wraps BeginGetListItems in a bare catch that swallows everything. GotListItems calls EndGetListItems on the worker thread with no handler at all, so a server error ends up on a thread-pool callback and no feedback reaches the user. I want both paths to report the error. In the begin path I am already on the UI thread, so a MessageBox.Show with the form as owner is enough. In the callback I must marshal back with BeginInvoke before showing anything. I will also write the message and stack trace to the console for diagnosis. The catch here: choosing another node probably aborts the pending request, and that surfaces as a WebException with Status RequestCanceled. That case is expected and should stay silent. So I filter it out instead of catching WebException wholesale, which would hide real network failures.

The open-file link is built from siteUri.Host with a hard-coded "http://", which drops any port and any https scheme. Using GetLeftPart(UriPartial.Authority) keeps the scheme, host and port, and the file tag stays appended after a slash, quoted for spaces.

For tests, the form's message boxes would block, so the test class gets a WinForms timer that closes any open form other than the main one and counts them. The existing assertion on the launched command line has to include the test server's port. The folder test should first reselect a node mid-fetch and check that no message appears. It should then rename the folder on disk so the fetch fails, wait for a message, restore the folder, confirm browsing still works, and assert that exactly one message was shown.